The helpers class builds with a handful of compiler warnings and a few lines that mislead readers. Several methods declare locals that are never used: a domain object, a user name, a connection options object and output strings. One method converts a value that is already a string, and the date-time helper takes three lines to format and return a single value. One comment also refers back to "the same" quoting as though the reader had just seen it. I want these cleaned up so the build is quieter and the code reads plainly, with no change in behaviour.

The domain-membership check calls Domain.GetComputerDomain() and stores the result in a local named domain that nothing reads. The comment above it says the throw is the only signal that matters, so the value is dead. The right fix is to keep the call as a bare statement and drop only the assignment. Removing the call would make the method always return true, and the try/catch would lose its whole purpose. In the LDAP helper, IPGlobalProperties.GetIPGlobalProperties().DomainName is already a string, so the trailing ToString() is noise. If DomainName were ever null, the old ToString() would throw and the new Split would throw too. Both happen inside the same try, so that path probably ends up in the same handler, though I should still confirm what its catch does.

GetDateTime assigns DateTime.Now to a local, formats it into another local and returns that in parentheses. Returning DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss.fff") directly gives the same result. I'm keeping the format string exactly as it is, along with the comment about the culture's date separator, because callers may parse or compare this text.

The rest is unused locals: UserName set to "RemoteMachineName" in the package deploy method, cnOpts in LocalInstaller, and Output in both Command and RemoteCommand. Before deleting each one I need to check the full method bodies for any later use, since the compiler will catch a missed reference but I'd rather not be surprised by it. The names are the main risk. LocalInstaller may build its own ConnectionOptions under another name further down, and the deploy method declares Conn separately, so deleting the unused one must not touch the one that is actually used. I'm also rewording the Enter-PSSession comment. It begins "The same quote doubling", which only makes sense next to an earlier comment, so I'll have it state directly that doubling single quotes keeps the computer name a single literal.

Since nothing should change at runtime, tests should pin down the existing behaviour. The domain check should still return true on a joined machine and false when GetComputerDomain throws. GetDateTime should still produce the same pattern, with milliseconds and the current culture's separator. Command and RemoteCommand should return the same text and error handling as before. A clean build with fewer warnings, and no new ones, is the other thing to check.